The compare result file has a wrong header label. The row holding the destination name carries the "Source" label, so the file shows two Source rows and no Destination row. Anyone reading the file cannot tell which side is which. That row should read as the destination.

The header block of the compare result file is built from a series of writer.WriteLine calls. Each call joins a resource label and a value with SEPARATOR. The third call pairs CustomizableLogicResources.CompareResultFile_Header_Source with DisplayDestinationName, so the destination row is labelled exactly like the source row above it. This is almost certainly a copy-paste slip from the line before. The fix is to use CompareResultFile_Header_Destination for that row. I still need to confirm that this resource key exists and is localized in every resource file. If it does not, I will have to add it there as well.

The other rows keep their labels: DateTime, Source and Result. The order of the rows and the SEPARATOR stay the same, so any tool that reads the file by row position keeps working. A tool that keys on the label text would now find a Destination row where it used to find a second Source row. A test should write the header for a result with distinct source and destination names, then check that the third row starts with the Destination label and ends with the destination name.